Parent viewpoints are now stored with PKantenCd equal to CKantenCd, both set to their own code. Because of this, the 016 grade-history rows (ZN_JIDO_SEISEKI) that arrive without a KantenCd get a wrong derived code. A parent (P, P) becomes P*10+P where it should be P. Derived codes need to match the master again, so that grades line up with the correct viewpoint.

Today, when a ZN_JIDO_SEISEKI row arrives with KantenCd = 0, SetData fills it from the parent and child codes. If PKantenCd > 0 it uses PKantenCd*10 + CKantenCd, and otherwise it uses CKantenCd. That worked while parents had PKantenCd = 0. The viewpoint master now marks a parent with PKantenCd = CKantenCd = KantenCd, and the other places that filtered on PKantenCd = 0 now compare PKantenCd to KantenCd, though PickLevel still also accepts PKantenCd = 0. Under the current formula a parent row (1, 1) becomes 11, which collides with the code of the first area under parent 1. That is wrong and can be silently merged with the area's data.

The fix is to treat PKantenCd = CKantenCd as a parent and take CKantenCd as the code. Real area rows still get P*10+C, and the total row (0, 99) still gives 99. I'm not copying the SY_KANTEN getter, which now only derives a code when PKantenCd = 0, because these seiseki rows can still carry area pairs that need combining. One edge case remains: an area whose serial number equals its parent code, such as (1, 1), would be misread as a parent. That probably doesn't happen with small serials, but it needs a check against the master. I also need to update the SetData doc comment. A test should pin (P, P) → P, (P, C) → P*10+C, and (0, 99) → 99.